When the TOP gateway is unreachable or returns data that is not valid XML, the shipping calls (Shipping and NoShipping) do not report failure. The exception escapes the response callback instead. The same happens in the item calls. Every one of these calls should return its normal failure value in that case, so that callers can rely on the result and need no exception handling of their own.

In the callbacks, xml.LoadXml and xml.Save run before the try block. Only the node lookup is guarded. A dead gateway or a garbled body therefore throws from the callback and never reaches the catch that sets lb_shipping to false. updateqty has a second problem: its catch dereferences error_response/sub_msg, which throws again when that node is missing. The fix I prefer is to move the parse and save into the existing try blocks and use a null-conditional in the updateqty catch. That reuses the existing false, "error" and null results. Wrapping each public method in its own try would duplicate the handling and mask other errors.

The test file for Shipping and NoShipping needs matching cases. First I confirm that a valid order still succeeds. Then I point the TOP_GATEWAY environment variable at a local port that nothing listens on and assert that the same call now returns false. I use a different order id from the earlier assertions so the first call's success really proves the path works. The item tests get the same treatment, checking for "error" or null.